When a vessel is selected with a parent company id, setting the user menu item type can crash with a null reference. That happens if the company has other vessels in the list but not this one. The lookup should only pick a management type when this exact vessel sits under that company.

Right now the guard checks that _vesselParentCoyId is non-blank and that any entry in _vesselTypeList has that CoyId. The body then calls FirstOrDefault with a stricter predicate, needing both VesselId equal to vesselId and the matching CoyId, and reads .MgmtType off the result. The guard and the lookup disagree. A company that owns some other vessel passes the guard, FirstOrDefault returns null, and reading MgmtType throws. The fix is to make the Any predicate the same as the FirstOrDefault one. Then the branch runs only when a matching pair exists, and any other case falls through to whatever the else path does (that fallback still needs a look).

I'm keeping the guard-then-lookup form rather than switching to null-propagation. That keeps the branch choice explicit. A test should select a vessel whose parent company has other vessels but not this one and check that nothing throws. It should also check that the correct MgmtType comes back when the pair does exist.